Two image-URL helpers in ShareManager, getCustomImage and getLevelImage, each build a string in a throwaway local variable and then return it. This adds noise when reading the class. Tidy them so each returns its URL directly, with no change in behaviour.

Right now getCustomImage looks up the list for the id in ShareCustomImages, appends a random element from URandom.getArrayRandomElement to the fixed share base URL, stores the result in a local s, and returns s. getLevelImage does much the same through a local ss, joining the base URL, ShareLevelBaseUrl, the id and ".jpg". Neither local is used for anything else, so each is just an extra line and an extra name. I'm returning the concatenation directly in both.

The expressions stay exactly the same, so the URLs stay the same. A missing key in ShareCustomImages still behaves as the dictionary indexer does, and an empty list still behaves however getArrayRandomElement handles it. I'm keeping the repeated base-URL literal as it is rather than pulling it into a shared constant, to keep this a pure cleanup. Existing callers need no changes. A test would need to check that both getLevelImage and getCustomImage still return the same string for a known id.